Raising boosted chips onto the "Boost" sorting layer in FieldAssistant relies on an extension-method call on GameObject. That call no longer resolves, because the extension is being moved or removed elsewhere, so the file fails to build. The same re-layering behaviour has to keep working with the shared static utility.

In both chip-handling paths in FieldAssistant, an existing chip is pushed to the "Boost" sorting layer with order 15. This happens before it is sent to the powerup or rolled back. The call currently uses extension syntax, chip.gameObject.SetSortingLayerRecursive. The helper is probably becoming a plain static method on Game3Utility, or its static class is losing the `this` modifier. Either way, the extension form stops compiling.

I'll switch both call sites to Game3Utility.SetSortingLayerRecursive and pass chip.gameObject as the first argument. The layer name and order stay exactly as they are. I could restore the extension instead, but callers across the project are probably moving to the explicit utility call, and staying consistent with that is cleaner. Each call already sits inside an `if (chip)` guard, so null handling doesn't change. I still need to check the utility's parameter order and search for other remaining extension-style callers. For testing, a boosted chip and its children should end up on "Boost" with order 15.